In the mapper method that extracts a nullable DateTime from a value record, the pattern variables are named `value` and `value1`. These names say nothing about what they hold and are hard to read. Rename them to descriptive names without changing any behavior.

The switch expression handles two cases. For an IDateTimeRecord, it pattern-matches the record's `Value?.Value` against DateTime. For an IScalarRecord whose PrimitiveDataType is DateTime, it does the same match on the scalar record's value. Every other case falls through to null. The two arms currently bind `value` and `value1`. The suffix exists only to keep the names distinct, and it tells a reader nothing about which record the variable belongs to.

I am renaming them to `recordDateTime` and `scalarDateTime`, which makes each binding match its own arm. The pattern types, the `when` guard, the casts to DateTime?, and the null fallback all stay exactly as they are, so the output is identical for every input, including a null inner value or a scalar record of some other primitive type. No other code depends on these locals. Existing mapper tests are enough to confirm that nothing changed.